The building and weapon journeys (J19 and J20) have no tests in the host test suite, so a regression in either would go unnoticed. The suite should show that selecting the Wall gives a green ground preview ahead of the player, that T turns it and E places it into the world and the save, and that the wall returns when the world is reloaded. A blocked spot must stay red and place nothing. The held weapon must follow the selected slot, along with its animator state, on-screen buttons and hit marker. Non-weapon items and empty slots must show bare hands.

The test class already drives the real program: it starts the world, selects inventory items and collects logged errors, and earlier tests end by checking that a count is zero and that no errors were logged. Building and weapons have no tests of their own yet. I want tests that go through the same player-facing steps, selecting the slot and pressing keys through the host, and then read the component state that results.

For J19 I take the first entry of `Building.Buildings` as the wall. Selecting "Wall" should activate `AllHere` with `Green` on and `Red` off. The preview position should sit near the ground, with y between -0.1 and 0.5, and within 0.6 of the point three metres along the player's forward direction. Holding T for one second should leave the y rotation between 8 and 12 degrees. Pressing E should hide the preview and put exactly one object in the world whose name starts with "WoodWall", sitting at `SpawnPos`. The save's build list should then hold a single entry named "WoodWall" at the same position. The reload check is the part that matters most: `GoExit`, wait for the "Menu" level, call `StartGame`, then wait for the player and a wall to appear and compare its position with the saved one. A small static finder that matches names by that prefix keeps both J19 tests short.

The blocked case needs something in the preview's footprint. I add a thin tall box collider one metre to the side of the preview spot. The test expects red, an E press that creates no wall and no save entry, and a preview that stays up. Moving the pole five metres further aside should turn the preview green again. Selecting an empty slot through `FindEmpty` should put the preview away. This covers the edge where the input is taken but placement is refused.

For J20 the device buttons only matter on a touch platform, so I set `Host.Platform` to Android before the world starts. Selecting "Pistol" should show its third- and first-person models, hide the hands, set layer 1 weight to 1, raise the "Pistol" animator bool within two seconds, move `target` into the up range and show the ammo panel. Switching to "Axe" should reverse all of that and use layer 2. Whether the gun may fire is held in the non-public `CanDo` field on `Gun`. I read it through reflection rather than making it public, because changing game code only to observe it would be worse. The rest of J20 covers the button interfaces. After about two seconds `AxeButtons` should show. `ButtonOverride` with a 3-second span should swap in `PistolButtons` and then give them back. `Hited` should enable `HitedImage` for about one second.

The second weapon test covers the hands path. The rifle's "Weapon" bool should start false and only turn true once the rifle has come up, within two seconds. "Meat" should bring back the hands with both layer weights at 0 and no ammo panel. "Sword" should reuse the "Axe" animator bool. An empty slot should clear that bool and return layer 2 to 0.

Other suites use the same selection call instead of clicking slot buttons, probably so slot numbering does not matter. The timings I wait for are spans the game itself defines, and I still need to check them against the Weapons code so the `Host.Run` durations leave some slack. Every test ends by asserting that the error list is empty.